When a user types a file name without an extension in the Excel or JSON save dialogs, the app does not append a clean extension. The result can be an odd or malformed file name. Saved exports should get a proper ".xls" or ".json" extension automatically.

The save dialogs here set SaveFileDialog.DefaultExt to strings like " *.xls" and " *.json", written in the style of a filter pattern with a leading space and an asterisk. DefaultExt is not a pattern. It is the extension the dialog appends when the typed name has none, so the space and asterisk are probably what produce the bad name. The Filter property already controls which files are listed, so DefaultExt only needs the bare extension. I'll set it to "xls" for the Excel export and "json" for the invoice JSON export. The JSON dialog suggests invoice_ID + ".json", which already has an extension, so it should be unaffected.

The same pattern appears in the other export forms, including their CSV dialogs, so I'll fix those the same way. A test should check that a name typed with no extension saves as "name.xls" or "name.json", and that a name typed with an extension is left alone.